In the test scene setup, the ramp prefabs carry no renderer and the park editor gets its own two ramp materials. So choosing a ramp material in the park editor never visibly reaches the ramps placed in a park. Tests can only check the editor's own material field, not what a placed ramp is drawn with. Every ramp should be drawn with the same two materials the editor changes, so a test can see the chosen textures on QuarterPipe, Bank or GrindRail clones, including after a saved park is loaded or played.

Right now the ramp prefabs are built from the six ramp names with only a tag and a box, so they have no MeshRenderer. Later, when the editor component is wired up, `Mat("Ramp1Mat")` and `Mat("Ramp2Mat")` are assigned straight to `editor.Ramp1Mat` and `editor.Ramp2Mat`. Even if I gave each ramp a renderer, a second pair of `Mat` calls would probably produce different instances. The textures the editor sets on its materials would then never show on the ramps. The editor works by changing the texture on shared materials, so the fake prefabs must share exactly those objects.

I'll create the two materials once, just before the ramp prefabs are built, and keep them in static fields beside the other prefab arrays, because the editor wiring happens in a different method. Each ramp gets a MeshRenderer whose `sharedMaterials` are those two. The editor is then given the same references rather than fresh ones. I can't instead create them in the editor setup and patch the ramps there, because the ramps already exist by then and could be cloned first. Order matters: the fields must be filled before any ramp is made and before the editor reads them, which the build order should give.

The Runner's renderer dump already prints name:texture pairs, so tests should pin down three things. A placed Bank shows RampTex4/RampTex5 after RampMaterial2 is picked. A reloaded QuarterPipe shows the same. A played GrindRail shows RampTex2/RampTex3 after RampMaterial1.